When a CPU field player is covering (marking) a rival and the ball rolls loose and stops near them, nobody picks it up. The AI's quick-steal logic only sends players who are in formation, so the coverer keeps marking. The ball sits there and the match stalls. A covering CPU player who is predicted to reach a loose ball before the rival should go and take it.

Today the cover behavior checks whether it can take the ball outright with checkTakeBall(). If not, it goes straight on to computing field-play intensity and positioning itself relative to m_oOpponent. The AIManager already keeps a PredictionResult, m_oPrediction, that says which player reaches the ball first and when. But the quick steal that acts on it only sends players in formation. So a coverer who is the predicted quickest never chases the ball. That is the stall. Rather than widen AIManager's dispatch, which probably has reasons to restrict it to formation players, I'll handle it locally in PlayerCover, right after checkTakeBall().

The condition has three parts. The ball has no owner. The team is CPU-only, because human-controlled teams shouldn't be hijacked. The player is m_oPlayer1 in the prediction with m_fTime1 < m_fTime2, or is m_oPlayer2 with m_fTime2 < m_fTime1. The comparisons are strict, so a tie doesn't trigger the chase. When the condition holds, the player calls receive(null) and returns, handing control to the ball-chasing path.

The test sets this up directly. The coverer stands between the rival and his own goal, with a stopped ball 1.6 units to his side. The rival is pinned in place each step. The test asserts the coverer is still in "cover" on step 1, so the setup really exercises the cover state, and that within 180 steps he ends up owning the ball.